Digging currently ignores protected ground: the mole and other diggers can still change voxels at points that are meant to be off-limits. Digging into a protected spot should leave the terrain and collected resources unchanged, and the caller should be told the voxel is protected.

Today `PlayerDigger.DoVoxOperation` sets `voxelIsProtected` to false and goes straight on to read the existing material and work out integrity. Nothing there asks whether the point may be modified at all, so protection is never reported. I want the check at the top of this method, through `VoxelandManager.instance.localMiscManager.CanModifyVoxAtPoint`, setting `voxelIsProtected` to true and returning false before anything is read or written. Putting it in the shared per-voxel routine, not in the mole's job code, should cover every digger that goes through it. That is probably the player and the mole, but I still need to confirm which callers use it. The check passes `playerFillMaterial`, not `fillVoxMatId`. I should look at whether that is right for equipment digs.

In `EquipmentJobTests`, after the mole's existing dig at (40.5, 20, 40.5), I add a dig near the origin at (0.5, 2, 0.5), which I expect to be protected. The test should pin that `Count(2)` is still 11 + 31 afterwards, so no resources were gained. It should also check that `VoxelManager.instance.GetVoxel` at (1, 1, 1) still reads 0.